In the errors grid, the columns stop short of the grid's right edge and leave an empty strip beside the last column. The last column should stretch to fill the remaining width, so the header and rows reach the grid's border. This looks tidier and gives long error text more room.

The errors grid probably sizes each column to its own content. Any leftover width to the right of the last column is painted as plain grid background, not as header or cell. It is probably a DataGridView or a close wrapper, given the Rows and GetDataDisplay calls the test already uses. I want the last column to take up whatever width is left. One way is to give only the last column a fill-style sizing mode. Another is to recompute its width in a resize handler. The sizing mode is the better choice because the grid keeps it correct on its own when the form is resized. Either way, the last column must not shrink below its content width. When the columns are wider than the grid, the grid should still scroll sideways and not squash them.

The test should render the grid with DrawToBitmap and check the header row near the right edge. A pixel a few points in from the right (ClientSize.Width - 3) should be the header colour, SystemColors.Control. The last pixel (ClientSize.Width - 1) should be the ControlDark border. This proves the header runs all the way to the edge.